When a random mission awards a prop, the prop the player sees fly to its button is not the one put in the inventory. The type number is passed straight through as an item id, so the wrong item, possibly a diamond, gets added. The item the player sees should be the one awarded.

Today the coroutine that animates the random mission prop hides propItemSprite at the end and calls ItemManager.instance.AddItem(type, 1). The comment says so plainly: the mission type number is used as the item id. Those numbers probably do not match the ItemID values for MAGNET, SHIELD and SHARK, so some unrelated item gets credited, maybe DIAMOND. I will map type 1 to MAGNET, type 2 to SHIELD, and any other type to SHARK. That follows the prop whose sprite is displayed. The best place for the mapping is the AddItem call, because reordering the ItemID enum to match the type numbers would break other code. I still need to check that the sprite-choosing code uses the same mapping, including the fallback to SHARK.

For the test, I call ShowRandomMissionAward(RandomMissionType.PropItem) and find which of MAGNET, SHIELD or SHARK has a spriteName matching propItemSprite. Then I wait 3 and assert that exactly one of that item was added and that the DIAMOND count stays at 0. The test must not hardcode which prop gets picked, since the choice looks random.